The first-time registration setting is misspelled as "Functinality" in its public property name, its key constant and its default field. Callers have to copy the typo, which makes the name hard to find and easy to get wrong. Correct the spelling everywhere. Stored values must still load, because installed apps already hold data under the existing key.

Today the Settings property firstTimeRegisterFunctinality reads and writes through AppSettings. It uses a private constant whose value is the string "first_time_register_functionality_key", and a default of true. Only the spelling of the C# names is wrong. The stored key string is already spelled correctly, and the summary comment says only the key text decides where the value lives. So I can rename the constant, the default field and the property to "Functionality" and leave the string untouched. Existing users keep their stored false and are not sent back through first-time registration. I don't change the key text, because that would orphan saved values.

The property is public, so every caller has to move to the new name. That includes the startup check that calls checkForUserId when the flag is true or UserId is empty, the assignment to false inside checkForUserId, and the NOTE comment that mentions the name. The rest of the project still needs a search for the old spelling, and any bindings that use the name as a string need checking too. A test should confirm that a value saved under "first_time_register_functionality_key" reads back through the renamed property, and that it defaults to true when nothing is stored.